The graph-building code in SpectralNet has accumulated noise that makes it harder to read and review. Nodes get cast to the type they already are. Distances pass through throwaway locals before being assigned. Probability calculations cast their denominators to double when they do not need to. We want this code simplified so the intent of each line is clear. Edge construction, the edge weights and the probabilities used by the random-graph generators must stay exactly the same, because results and layouts depend on them.

Today the edge-construction loop reads each element of `nodes` with an explicit `(NodeDoubleVector)` cast, even though the elements already have that type. In the non-correlation branch it stores `na.calculateDistance(nb)` in `distancevariable` and then copies that into `graphDistance`. The preferential-attachment style generators compute `p` as a numerator cast to double divided by `(double)(sum+g.Vertices.Count)` or `(double)(sum)`. None of this is wrong, but the redundancy hides what matters. A reader looks at the cast and wonders whether `nodes` holds something else, and the temp variable suggests the distance is reused when it is not.

I'll drop the casts on `nodes[i]` and `nodes[j]`, assign `calculateDistance` straight into `graphDistance`, and keep only the numerator cast in each `p` computation. Once the numerator is a double, C# promotes the integer denominator, so the quotient is the same as before. I'm deliberately keeping that numerator cast, since removing it would turn this into integer division and `p` would collapse to zero. That is the one trap in this cleanup. The same temp-variable pattern exists in another file where `weightValue` is computed from `node1.calculateDistance(node2)`, so I'll apply the same simplification there. Other spots probably need a look for the same pattern.

Behaviour has to stay identical, including the edge cases. If `sum` is zero, the division gives the same result before and after, because only the redundant denominator cast goes away. A test should build graphs from a fixed seed for `Random` and check that the edge sets match the current output. It should also check that eigenmap edge weights still equal the raw distances and still bypass `relevanceThreshold`.